After a waiter is picked from the list in the restaurant test helper, the flow crashes if no view comes up next. It should instead carry on, just as the outer view switch already does when no view appears, rather than throw on a null view.

Today, after `lstItems.Click` selects the waiter and the current view is read through `GetCurrentView<IView>()`, the inner switch handles only a permission popup (it swipes `confirmationUser.Card` via `SlideCardService.Auth`) or a message popup. Anything else falls into the default branch, which throws. The existing comment admits that a null view throws there on `TypeName`, so the "no popup" case ends in a null dereference rather than a clear error. The fix is to handle null explicitly. The outer switch already treats no view this way, so I add a `case null: break;` ahead of the typed cases. That mirrors the outer code and does not loosen the default, which still rejects unexpected views.

Only this file changes, and whatever follows the switch probably still needs a check that it copes with no popup having shown. I also update the comment. A test should show that choosing a waiter with no follow-up view passes through cleanly, while an unknown view type still raises the exception.